The gun building script no longer builds against the shared building base class. It still reads and writes the building's saved state, including reload time, items, wallet and wallet-handle flag, through the old longer accessor name. The other building scripts are moving to the shorter accessor. The file also carries a long list of using directives that the reorganised packages no longer need. The gun building should compile again with exactly the same behaviour: offline reload catch-up, cost checks, shot payment, ads button timing and the wave-completion handshake. Its imports should list only what the file actually uses.

Right now the gun building refers to its persisted state as BuildingState everywhere. OnInit subtracts SaveSystem.LoadSessionTimeDiff() from it and feeds its ReloadTime into the AdsButtonLogic, both as a live getter and as ReloadTime divided by ShotCost.Count. The update loop asks it HasItem for the view. The shot-start paths pass its ReloadTime to StartTimer. The shot coroutine calls TryPayItems, LoadItems, WalletCount and GetWallet on it. The wave wait ends with SetGetWalletHandle(false). The mining object building script is being moved to the name State in the same way, so the base class accessor is probably being renamed to State. Until this file follows, it won't compile.

The fix is a straight rename at every use site: ReloadTime reads and writes, HasItem, TryPayItems, LoadItems, WalletCount, GetWallet and SetGetWalletHandle all go through State. I don't want a compatibility alias such as a second BuildingState property on the base class. The sibling scripts are dropping the old name, and keeping both would leave two spellings for the same object, which makes later reading harder. The lambdas passed to AdsButtonLogic, LoadItems and CreateBildingDiffTop have to capture the renamed accessor too. They are evaluated later, so a missed one would still be a compile error rather than a silent stale reference, which is reassuring.

The imports are the other half. A large block of namespaces looks dead now: Helpers, ConstantKeys, Ducks, Costs, Player, Context, DBSystem.Runtime, Saves, Utils, the PeacefulPie prototype namespace, TimeVariantsDuck, the two Conditions/GeneralSetting namespaces and OptimizationPackage.Common. The body still names SaveSystem, MapManager, VariableTypes, MapUiConst, AdsFrequency, Language, WaitTimeLogic and the logic helper classes. Before trimming, I need to confirm each of those resolves through the directives I keep or through the enclosing namespace. They were probably relocated in the same reorganisation, but I'll let the compiler settle it rather than assume. The sibling files show the same pattern: the mining building drops DBSystem.Runtime and GeneralSetting, and the view script drops Helper and Tooltip.

I am keeping this change to the rename and the import cleanup, with no change in semantics. The comments already flag two things. The offline subtraction here is not clamped, unlike the mining building, which clamps to zero. The ads-button argument divides by ShotCost.Count. Both are separate questions, and I'd rather raise them on their own than mix them into a mechanical rename where a reviewer might miss them.

Nothing else in this file should need touching. The StartShot and ForceStartShot subscription dance (unsubscribe, then resubscribe) stays as it is. So does the early return when the cost isn't affordable, and the shot still firing when payment fails. Other subclasses of the same base probably need the identical rename, and any editor or test code that reaches into the old property name needs a look too.

For verification, the first bar is that the project compiles with the trimmed imports. Beyond that, a test should show that:
- after init, the reload time equals the saved value minus the session diff;
- the view's second argument tracks whether the state holds the shot cost;
- a successful payment triggers the item reload effect;
- after the wave-completed variable flips to true, the wallet-handle flag is cleared and the variable is reset to false.